Dungeon tests still patch the hero's action bar themselves before a level starts. A temporary helper fills in the further-effects badge, cover sprites on the skill and potion buttons, and the image, text and mask of each buff slot, because UpdateEffects and UpdateSkillButtonImages read these parts and the Tavern's bar lacks them. The bar built by scene setup should be complete on its own, potion buttons included, so tests run against the real bar. The workaround, which was always meant to be temporary, should then go.

Today DungeonTest's setup loads the Boot scene with persistent objects only, then switches EngineLoop.SceneSetup to Host.SceneSetup.Build. Right after that it calls CompleteActionBar. That helper adds an Image and a Text under "AdditionalEffects" when it has no Image. It gives SkillButton1 to SkillButton7 and PotionButton1 and PotionButton2 the "Card hover" sprite when their sprite is null. For each of BuffSlot1 to BuffSlot6 that has no children, it makes an Image and a Text child and a "BuffMask" sibling. The comment on it says it is to be removed once the Tavern's ActionBar view has these parts.

Scene setup already has ActionBarSlots, which covers the effect slots, the further-effects badge and the seven skill slots. It sets each slot's cover sprite and places the slots 100 units apart. Its one real gap is the potion buttons. I'll have it give PotionButton1 and PotionButton2 the same cover and leave their positions alone, and update its comment to match. ActionBarSlots also moves out of the general list in setup. It probably belongs wherever the bar itself is set up, but I need to confirm it still runs in every scene that has an ActionBar, and that it creates the buff slots' Image, Text and mask the way the helper did. I'd rather do this than keep patching in the test base class. A patch there hides gaps in the real setup, and its "only if missing" guards would cover up any double creation.

After that, CompleteActionBar and its call can go. Nothing else in this class uses it. The tests that matter are the existing dungeon tests, which should start a level with no errors from UpdateEffects or UpdateSkillButtonImages. Worth pinning down: both potion buttons carry the cover sprite after setup, and every BuffSlot has exactly one Image and one Text child, so nothing is created twice.